Mapping an order fails when a product line carries a modifier with zero amount, for example a default modifier the guest removed. Such orders should map without error and keep the modifier. It should report zero discount and its normal per-unit price.

Right now, when the order mapper builds each modifier's unit price, it divides by modifier.Amount in two places. One is IncludingTax, computed as ResultSum / Amount. The other is CalculateDiscountSumForOrderItem, which divides the product discount by the amount, and its own doc comment admits that a zero amount throws. A removed default modifier has Amount 0, so the whole mapping of an otherwise valid order breaks. I'll guard both spots. The discount helper returns 0 when the amount is zero, since no units means no per-unit share. The mapper uses modifier.Price for IncludingTax in that case. ResultSum over zero units has no meaning, and the listed price is the honest per-unit value. Dropping such modifiers would lose information the receiver may want, so I keep them.

The existing mapper test should add an "Onion" modifier with amount 0 next to the discounted "Cheese" one. That means reading by index instead of Single(). It should assert that the zero modifier maps to quantity 0, discount 0, and the fixture price of 12 for IncludingTax. Cheese must keep its discount of 3.